Each service starts and stops its background loops with its own copy of the same thread code. The EDI import service keeps a single thread field, unlike the others. Start and stop should behave the same in every service so a shutdown fix lands everywhere at once.

Today PelvivioImportacao keeps one Thread in _Thread. Iniciar creates it as a background thread named ExecutarProcedimentoImportarEdi and starts it. Parar clears bNonStop, joins for up to pEsperaMilissegundos and nulls the field. GerarDocumentoAutomatico, ConsultarImportarDocumento and the TaltaRix service each repeat the list-based version of this, with a shared deadline across the joins. I am moving that logic into a small ControleLacos class in Repositorio.Util. Each service then holds one instance and calls Iniciar with its loop methods and Parar with the wait. The thread name still comes from the method name, so this service's thread keeps the name it has now. I am not making a base class because the services share no hierarchy, and a helper held as a field changes less.

Edge cases follow. Calling Parar before Iniciar used to be guarded by the null check, and now it is just an empty list. Calling Iniciar twice used to overwrite the field. Now both threads are tracked and joined. A wait of zero or less now skips the join. Before, Join(-1) meant an infinite wait, so I should check that no caller passes -1. The service files may need a using for Repositorio.Util, and that still needs a look. A test should pin these down: Parar returns within the limit even if a loop ignores bNonStop, it waits for a loop that exits promptly, and the thread is named after the method.